The test browser has no way to tell which character set a page's response declares. The unknown-menu permission message is written before any markup, so tests need to check that such responses declare utf-8. Otherwise the Chinese alert text could be misread without any test failing.

Today `Load` in the test `Browser` stores the final request URL and the body read through `ReadAsStringAsync`, then throws on a non-OK status and parses the form. The Content-Type charset is used to decode the body, but it is then thrown away. So a test can see the decoded text but cannot tell whether the server actually declared utf-8 or whether the decoding only happened to come out right. For the permission message written before any `<form>`, nothing else in the page states an encoding. The declared charset is therefore the thing to assert on.

I'll add a public `CharSet` property next to `Html` and fill it from `response.Content.Headers.ContentType?.CharSet`. The null-conditional covers responses with no Content-Type, which leave it Nothing. I'll set it before the status check so failing responses still record it. The start-page test for `MenuID=NONE` should assert it equals "utf-8".